Tapping an entry in the side menu navigates to that section twice, because one tap triggers two navigation handlers. Each tap should navigate exactly once, so the page doesn't load twice and the navigation stack and menu highlight stay consistent.

In the menu page's constructor, an anonymous lambda is attached to ListViewMenu.ItemTapped. It returns early when SelectedItem is null. Otherwise it casts SelectedItem to HomeMenuItem, calls HandleSelection, and awaits root.NavigateAsync with the item's MenuType. The comment above it says the XAML also wires ItemTapped to MenuItemTapped. So one tap runs both handlers and NavigateAsync fires twice for the same item. The fix is to keep a single handler, and I'll drop the code-behind lambda rather than the XAML wiring.

Dropping it only works if MenuItemTapped does everything the lambda did. It has to call HandleSelection so the highlight updates. It also has to keep the null guard for a tap that arrives before SelectedItem is set. I still need to open MenuItemTapped and confirm both, and fold them in if they're missing. The MessagingCenter "DisplayPlaylistFromHome" subscription is a separate path and stays as it is. A test should check that one tap gives exactly one NavigateAsync call and still updates the highlight. It should also check that a tap with a null selection neither navigates nor throws.